This list view's code is harder to read than it needs to be. The backing field for the AfterSelect event is called just `a`. The local that holds a user's or computer's userAccountControl value is called `IsDisabled`, even though it holds the whole flag word and not a yes/no answer. Several values that are already strings get `.ToString()` called on them again, and some casts add nothing. I want the names to say what the values are and the redundant conversions gone. Listing, icons, sorting columns, drag behaviour and event raising must all stay exactly as they are.

The event and field. The AfterSelect event uses custom add and remove accessors over a private delegate field named `a`. OnAfterSelect null-checks that field and invokes it with `this` and the event args. A one-letter name for the only storage behind a public event makes the accessors and the raise method hard to follow. I'll rename it to `afterSelect` and change nothing else. The field is private, so the rename is probably confined to this class, but I still need a look for any other references inside the class.

BuildList. For user and inetOrgPerson children, and again for computers, the code casts `userAccountControl` to an int and tests the 0x0002 account-disabled bit. The local it stores the value in is named `IsDisabled`, which reads like a boolean and makes `(IsDisabled & 0x0002) != 0` look odd. Naming it after the attribute, `userAccountControl`, makes the bit test read correctly. In the same method, `SchemaClassName` and `DirectoryTree.Path` are already strings, so the `.ToString()` calls on them are noise. The `(DirectoryEntry)` cast on `DirectoryTree` when it is assigned to `ds.SearchRoot` looks like a no-op too, since DirectoryTree probably already has that type. I'll confirm that before dropping the cast. In the drag code, `(object)true` passed to `Contains` only spells out boxing that happens anyway.

Behaviour. The point is that nothing behaves differently, so I checked the edge cases. `LstDomain.Tag` still receives the same path string that the parameterless BuildList relies on. Calling `.Equals` on a null SchemaClassName throws just as `.ToString()` did, so the surrounding catch still skips that child the same way. The SubItems add is already inside a non-null check, so the later branch is unaffected. The `(int)` cast on userAccountControl is kept, so a child without that attribute still throws and is still skipped, as the existing comment says. `Contains(true)` resolves to the same call with the same boxed value.

Other code. The service view elsewhere gets the same kind of tidying. Its single click handler, shared by Start, Restart and Stop, is currently named `tbStart_Click`, which suggests it only handles Start. Renaming it to `tbService_Click` means every subscription in the constructor has to be updated along with it. In GO, the `lst` local only aliases `listView1`, so both early and normal returns can return `listView1` directly. The remote-host comparison there also calls `.ToString()` on a HostName that is already a string, and that call can go.

Tests. There is no new behaviour, so tests should lock in the old behaviour. A handler attached through AfterSelect should fire when OnAfterSelect is called and stop firing after it is removed. A user with userAccountControl 514 should get the `usrdis` image, while 512 should not, and computers should behave the same way with `disablecomp`. Every row should still have the schema class as a subitem. `LstDomain.Tag` should equal the container path string. Dragging a selection that includes an object with isCriticalSystemObject true should still be cancelled.